The results-screen percentage calculations cast both the numerator and the denominator to float, which is redundant and clutters the code. Similar double casts appear elsewhere in gameplay code. Tidy these divisions so they read cleanly while producing exactly the same percentages.

The results code computes hitPercent, perfectPercent, goodPercent, badPercent and missPercent by dividing a count by totalNotes, casting both sides to float. Once the numerator is a float, C# promotes the int denominator to float on its own. So the second cast does nothing and only adds noise. I keep the cast on the numerator and drop the one on totalNotes. The cast has to stay on the left: casting only the result, or removing both casts, would bring back integer division, and every ratio below 1 would truncate to 0.

Behaviour does not change. The one edge case is totalNotes being 0, which gives NaN with or without the extra cast, so I don't touch it here. I'm making the same cleanup in GameManager's ScoreForEndHold ratio, and I'm dropping the temporary in GaugeAnimation. A test should check that percentages such as 3 of 4 still come out as 0.75 and not 0.